When a data import file has a row for an account whose existing record covers the same date range, the amount from the file is never applied. The existing record keeps its old amount and code, and nothing is logged. Such rows should update the existing record's amount and amount code, and log the update or the error like other imported changes. Also, the transit value read from the file does not appear to be kept for later use, which probably affects matching against existing records.

The row parser walks each column by name. In the transit case it validates the value and sets retVal to false on failure, but it never assigns currentValue to the transit local, unlike the other columns. So transit probably stays empty when the entity is built and matched later. I'll assign it after validation, the same way the other columns are handled. Further down, the code compares the new entity with an existing one. When the date ranges differ it creates or adjusts records and sets Sequence. There is no branch for the same date range, so those rows are silently dropped.

I'll add an else branch on that comparison. It copies Amount and AmountCode from newEntity onto existingEntity and calls Save. On success it logs an UPDATE through AddInfoMsg, using the account/transit pair, the combined amount and code, and the end date. On failure it calls AddError with the entity's Errors and sets retVal to false, matching the existing error handling. I'm not going to swap in newEntity, because that would lose the existing Id. A test should check that a same-range row changes the amount and produces one UPDATE log entry. It should also check that a failed save flags the file as having an error.